The colleague list for transferring a chat should come from the operators the page sends at init. Those entries, and later status changes that arrive through the poll, must show up in it. Today it reads a separate operator store and the logged-in user object, so it can miss them. Logout should also clear the session cache through the current cache API.

Right now GetOperatorList takes the current operator's id from MiChatBase.Behaviors.LoginedUser.OperatorInfo.id. It then filters OperatorManager.GetAll(), dropping the current operator and keeping status 1, 2 or 3, with an optional case-sensitive Contains match on operatorname. The init handler now puts the page's Operators array into SettingCacheManager. Status changes probably reach that cache through the poll, so OperatorManager is probably no longer the live source. I'll read the list from SettingCacheManager.GetOperatorList() and take the current id from Config.OperatorID. I'll keep the filter exactly as it is so the results don't change. In logout, SessionCacheManager.ClearAll() becomes SessionCacheManager.Clear(), which is probably the renamed API.

Edge cases: if Operators is missing from the init data, the list should come back empty rather than throw, but AddOperators still needs a look for null handling. An operator at status 0 must stay out of the list until a poll updates them. A test should start op2 offline and log op2 in through the server. Once the cache shows status 1, a search for "op" should return op2 as the first entry and should not return admin.